Stopping a stand-alone duplicate-code analysis, or starting a new one, does not release the solution that was actually parsed. The engine keeps a separate solution object for closing, so the loaded solution and its parser state stay in memory and a later run can pick up leftovers from the previous one. A new analysis should always begin from a clean state, and teardown at the end of a run should not interfere with whatever reacts to the results. Also, a failure during the queued search currently crashes when no progress reporter is supplied. It should still report completion normally.

Today ParseSolution builds two unrelated objects. It stores a TestSolutionInfo in _SolutionInfo, saying it is kept so that Stop can close it, but the solution it returns comes from a second, separate FileSolutionInfo. The teardown code that checks _SolutionInfo, calls CloseSolution on it, nulls it and unregisters ParserServicesManager therefore closes something that was never loaded. The SolutionElement produced by FileSolutionInfo.Load is never closed through this path. That is the root of the leak: the field and the loaded solution are different instances.

The fix is to keep one instance. I change the field type to FileSolutionInfo, assign it, and return _SolutionInfo.Load(progress). Teardown then has to close what that object loaded, so it goes through _SolutionInfo.Solution.CloseSolution(). Solution can be null if Stop runs before Load finishes or after Load throws, so I guard that access. I considered keeping TestSolutionInfo and making it load, but the file already uses FileSolutionInfo to do the real loading. Holding that one object is the smaller and more honest change.

Both entry points that start an analysis already call _Engine.CloseSolution() when an engine exists. They do not drop a cached _SolutionInfo, and they do not unregister parser services left over from an earlier run. I want them to call EndSolutionAnalysis() right after that, so every run starts clean, and I update the comment to match. This assumes EndSolutionAnalysis is the method holding the teardown above and that it is fine to call when nothing is loaded. Its null checks on _Engine and _SolutionInfo suggest so, but I still need to confirm that calling ParserServicesManager.Instance.UnRegister() without a prior register does no harm.

In both finish callbacks, engine.EndSolutionAnalysis() currently runs after NewResultsFound. If a results handler kicks off another analysis, the teardown that follows would destroy the run that just started. So I move the call to the top of the callback, before _CurrentSolution, _CurrentResult and NewResultsFound. The risk to check is whether NewResultsFound, or consumers of the result, need the solution still open. The result probably holds references into the SolutionElement. _CurrentSolution is kept, but its parse state may now be closed. I need to verify that result navigation does not depend on an open solution. In the catch block of the queued action, progress.ShowMessage is called without checking progress. I add a null check so the callback still receives null and OnAnalysisStopped still fires.

Tests should pin down four things. After Stop, the solution that was loaded is the one that gets closed. Starting a second analysis while one is cached leaves no prior solution or parser registration behind. Stopping before the solution has loaded does not throw. A result handler that starts a new analysis is not torn down by the finishing run. A failing search with a null progress still reaches the finish callback with a null result and raises the stopped notification.